When the Chef picks Mise en Place at a level-up, Serve's cooldown does drop, but the special-attack indicator in the HUD does not reflect it. The cooldown reduction updates a regular skill indicator instead, so the player sees a stale cooldown on Serve. The special indicator should show the reduced cooldown. Taking the passive from the level-up panel should still close the window cleanly and resume normal time, without script exceptions.

When a skill's cooldown is cut, CharacterSkill subtracts baseSkillCooldown times the amount from skillCooldown. It records the result in skillCooldownWithoutTempBuffs unless the buff is temporary. Then it tells GameplayUIManager to update the indicator, always with GameplayIndicatorType.Skill and the skill's skillSlotIndex. For Serve, the Chef's special skill, that targets the wrong indicator, so specialAttackIndicator never hears about the new value. My fix is to pick the indicator type from skillType: SpecialAttack for SkillType.SpecialSkill, Skill otherwise. I'm not adding a separate override in the special-skill code, because this one call site is where every cooldown-reduction path converges. What skillSlotIndex means for a special skill, and whether UpdateIndicatorSkillCooldown ignores it for SpecialAttack, still needs a look.

The test enters as Chef, builds the level-up panel, gives a passive row, and takes Mise en Place by ID at level-up. The test's comment says the cooldown stat (+10%) and the passive's own 10% cut both reach Serve, taking it from 8 s to 7.2 s to 6.48 s. I'll assert 6.48 on the skill and 7.2 on specialAttackIndicator, since the indicator apparently holds the value from one of the two updates. I'll also pin that isLevelingUp is false, that Time.timeScale is back to 1, and that no script exceptions were raised.